In the command code of this ZWCAD partial class, the host application object is imported under the alias ApplicationServices. That name is misleading because it is also the name of a namespace, so a reader sees ApplicationServices.DocumentManager and ApplicationServices.SetSystemVariable and cannot tell whether it means the namespace or the Application class. The file should refer to the host application under a name that says plainly what it is, matching the usual convention. Behaviour must stay exactly the same, including the undo grouping, the zoom window and the VSMATERIALMODE setting.

Today the file brings in Autodesk.AutoCAD.ApplicationServices.Core.Application under the alias ApplicationServices. Every use goes through that alias. The queued "._UNDO _BE " that opens the undo group uses it, and so does the "._ZOOM _W" window built from the converted bounding box corners. The SetSystemVariable call for VSMATERIALMODE uses it, and so do both "._UNDO _E " sends: the normal one and the null-conditional one in the finally block. The alias is a class, but it is named like the namespace it sits in, so ApplicationServices.SetSystemVariable looks like a call on a namespace. That is the only problem here. It is a readability issue, not a behaviour issue.

The fix is to rename the alias to Application and point each of those call sites at it. One option is to drop the alias and write out the full Core.Application path at each site. I won't do that because it repeats a long qualifier in five places. Another option is a plain using for the ApplicationServices namespace. I'd rather not do that either, because it may pull other types in and make names ambiguous. An alias named Application keeps the exact same target type, so name resolution stays unchanged.

The edge case to watch is a collision. If this file, or the partial class Comandos in its other files, already has something named Application, the new alias could shadow it or become ambiguous. The alias applies only to this file, so the other partial files are not affected by the rename itself. Still, I need to check that no other using in this file imports a type called Application. System.Windows.Forms.Application and System.Windows.Application are the likely ones. If one does, the new alias will take precedence over it in this file. Every use of the old alias in this file has to move to the new name, or the build will fail. The compiler will catch any I miss.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that the project compiles. Any existing coverage of the command should still show the undo group opened and then closed exactly once, and the finally block should still skip the second close when undoAberto has already been cleared.